The "complete plan" action on the shift-plan list does nothing. Selecting a plan and running it neither marks the plan finished nor refreshes the grid. It may not even find the grid, because it looks up T_RP_ShiftInfo under the TocContextFactory data source rather than the compressor one. Users need to pick exactly one plan, run the action, and see that plan stored and shown as completed. If nothing is selected, or more than one row is, they should get a clear prompt and the action should stop.

Today the action gets the first DbMCControl bound to T_RP_ShiftInfo using MCDbType.TocContextFactory, and logs an error if there is none. If one is found, it stores the runtime and the control and casts BaseControl to a DataGridView, then stops. Nothing is written and CompletePlanInfo is never raised. The delete-plan action uses the same TocContextFactory lookup. I am switching both to MCDbType.Compressor so they resolve the same grid that the compressor plan screens use.

The body needs to follow the pattern the other plan actions suggest. If the grid's SelectedRows count is anything other than 1, I show the information box "请选择一条要完成的计划!" with LanguageHelper.Caption, set _runtime.IsReturn so the caller stops, and return. When exactly one row is selected, I read its ShiftNo cell, load the record through PlanHelper.getPlanInfoByPlanId, and set DownLoadFlag to "2". That is the stored code for PlanState.Completed, which the grid colouring already treats as finished. I then persist it with PlanHelper.UpdateBasePlanStateInfo. Only after the update do I raise CompletePlanInfo with runtime.BaseControl.MCRoot, so the refresh reloads data that already has the new state. Raising it before the write would redraw stale rows. TRpShiftinfo needs the PlanInfo.Entity namespace import.

A few cases still need a look. The cast to DataGridView can yield null. ShiftNo may not be a string, and the lookup may return nothing. I want to check what getPlanInfoByPlanId returns for an unknown id. A test should cover three things. With zero or two selected rows, the prompt appears, IsReturn is true, and no update runs. With one row, the loaded plan is saved with DownLoadFlag "2". CompletePlanInfo fires exactly once, after the save. The grid lookup should also be checked against the Compressor data source.